Watermark settings do not survive a round trip between the print dialog's options and the saved model. The font family stored in the model is not the plain family name, so restoring it can fail and leave the watermark with no font. That breaks later reads of the watermark. The family name should round-trip cleanly, and an unusable font should never wipe out the current one.

When the watermark options are loaded into the model, `LoadTo` stores `watermark.Font.FontFamily.ToString()`. On a System.Drawing `FontFamily` that produces a descriptive string with the name wrapped inside it, not the bare family name. When the model is applied back, `CreateWatermarkFont(watermarkModel)` gets that string as the family. Its result is assigned straight to `watermark.Font`. Judging by how I now want to guard it, it probably returns null when it cannot build a font. The comments say `LoadTo` dereferences `watermark.Font` without a null check, so a null font set there turns into a crash on the next load.

I'm making two changes. First, I read `FontFamily.Name` in both the emptiness check and the assignment, so the model holds a name that `CreateWatermarkFont` can use. Second, I guard the assignment with `?? watermark.Font`, so a failed creation keeps the existing font instead of nulling it. I prefer this fallback to adding a null check in `LoadTo`, because the options should always carry a font. The comments state that assumption and I keep it. The existing conditions stay as they are: an empty family, or a size within 0.1 of zero, still leaves the font untouched. The same assignment recurs in three sibling extension classes in this namespace, and the `LoadTo` read recurs in two of them, so each needs the matching edit.

Tests should cover two cases. A font's family name should come back unchanged after `LoadTo` followed by applying the model. An unresolvable family name should leave the previous font in place, not null.